Exporting and importing settings as a .reg file are two near-identical blocks. Each opens a file dialog, sets a title and a .reg filter, runs the operation, and shows a warning on failure. Any fix to one has to be copied into the other. I want a single shared path for both. Behaviour stays the same: import still restarts the app only after it succeeds, and export never restarts.

Right now ayarDis and ayarIc each build their own dialog inside a using block, a SaveFileDialog for export and an OpenFileDialog for import. Each sets a translated title and the "Reg dosyası" filter, and bails out if ShowDialog does not return OK. Each then calls ayarYaz or ayarOku in a try/catch that shows ex.Message through ShowWarning. The only real difference is at the end of ayarIc. Its catch returns early, and otherwise it falls through to yenidenBaslat, so the restart happens only after a successful read.

I'll move the shared part into a private helper. It takes a FileDialog, the untranslated title and an Action<string>. It disposes the dialog through using, translates the title, sets the filter, and returns true only when the action completes. Cancelling or an exception returns false, with the warning still shown for the exception. The caller passes in the dialog instance rather than the helper building it, so the save/open difference stays at the call site. ayarIc then restarts only when the helper returns true, which keeps the old rule that a cancelled or failed import does not restart. ayarDis ignores the result. This follows the same cleanup I'm doing for the repeated checked-item gathering elsewhere.

A check should confirm three things. A cancelled import does not call yenidenBaslat. A throwing ayarOku shows the warning and does not restart. Export never restarts.